On the configuration page, the grid's delete and other action buttons are bare icons with no text, so they collapse to zero size and cannot be seen or clicked when the icon font stylesheet is not served. The test should catch this before a user does.

This configuration page test saves a connection through HandleSave, renders the page, and presses the button matching "button.bi-trash" to check that "Are you sure you want to delete this item?" shows up. That works in bUnit no matter what, because the rendered markup never depends on CSS. In a real browser, though, the button is only an icon class with no text. If the bootstrap-icons stylesheet that the theme imports is missing from the host's static files, the button has no size and the user has nothing to click. The test passes even when the real page is broken.

I don't want a browser-level layout test here. The cheaper option is to ask the host itself, through host.Factory.CreateClient(), for "/lib/bootstrap-icons/font/bootstrap-icons.min.css" and assert that the response contains ".bi-trash". That proves the file is served and defines the exact class the test clicks. GetStringAsync throws on a non-success status, so a 404 fails the test too. I'll put the check right before the Press call and leave a short comment explaining why an icon-only button needs the font.